In several menu item draw methods, the colour passed to the draw calls is named `bgCol`. The name suggests a background, but the value tints foreground text or images. This misleads anyone reading or changing the drawing code. I want names that say what each colour is used for, and rendering must stay exactly as it is.

In this item's `drawText`, I blend `unselectedColorVec` and `selectedColorVec` by `colorCounter`, scaled by 0.001. I set the alpha to `opacity`, wrap the result in a `Color`, store it in `bgCol`, and pass it to `drawString`. Nothing here draws a background, so `bgCol` only describes the variable wrongly. I rename it `textColor`, because that is all the value does here. I keep the blend, the opacity handling and the `GameApp.initLoadCompleted` branch as they are.

The same misleading name appears in other menu items, so I fix them together. The number-of-players item becomes `textColor`. The map item's `draw` colour becomes `mapColor`, and its `drawText` colour becomes `highlightColor` because it tints the selection highlight texture. The oddly named helper `drawProv` becomes `drawImage`. These are local and private renames, so no callers outside these classes should break, though a project-wide search for leftover `bgCol` or `drawProv` uses is still worth doing. Behaviour does not change, so I don't need a new test. A build plus a quick visual check of the menu is enough.